When a row is selected in the grid, the date picker (dtjlrq) does not reliably show that row's date. The other fields fill in from the row, but the date field can stay on the old value or show the wrong one. Selecting a record should load its stored date into the picker so it can be viewed and edited correctly.

Two handlers fill the edit fields from the current row of dgzdsb, at column indexes 0 through 6. The text boxes and combo boxes get ToString() output, and that is fine for them. For the date, column 5 is also passed as a string to dtjlrq.Text. A DateTimePicker has to parse that text on its own. The grid's string form of a date probably includes a time part or a format the picker does not accept the way we want, so the picker's Value does not follow the selected row. I plan to set dtjlrq.Value to DateTime.Parse of the cell string in both handlers, so the picker holds a real DateTime. Other forms need the same change for their date pickers, and I will make it there too.

One edge case: an empty or null date cell makes DateTime.Parse throw. That path still needs a look, to see whether such rows can occur here. A test should select a row with a known date and check that dtjlrq.Value has that date. It should do this through both handlers.